The routines in GameManager that finalize the golem light loop on floor three and the telescope light loop on floor six have misspelled, generic names. One is "setComplate" and the other is "setComplate01", and neither name says which animation it stops. Anyone reading the golem or telescope sequencing code has to open the method bodies to learn which image set is being reset. The comments that point to these routines repeat the misspelling. I want each finalizer to be named for what it finalizes, and all call sites and comments to match, with no change in behavior.

There are two private finalizers in the class. setComplate clears isGolem and calls DOComplete on the CanvasGroup of each Image_Golem entry. setComplate01 does the same thing for isTelescope and Image_Telescope. Each looping sequence calls its finalizer in several places. It runs once up front, before a new loop starts: in the setGolemArm branch and in Btn_R06_Telescope00_01. It also runs in the else branches of fadeGolem/fadeOutGolem and fadeTelescope/fadeOutTelescope when the flag has been cleared, and in the else branch of nextGolem/nextTelescope when the sequence runs out. The logic is fine. The problem is only the names. "Complate" is a typo, and the "01" suffix tells the reader nothing about which animation the method belongs to.

I'm renaming them to setCompleteGolem and setCompleteTelescope. That fixes the spelling and names the subject the same way the neighboring methods already do with fadeGolem, nextGolem, fadeTelescope and nextTelescope. I considered merging the two into one method that takes a parameter, since their bodies clearly mirror each other. That would mean passing both the flag and the image array and reworking the flag handling, so it's a behavioral refactor rather than a rename. I'll leave that as a possible later step.

Every call site has to move with the rename. On the golem side those are the setGolemArm entry, the else branch of fadeGolem, the else branch of fadeOutGolem, and the else branch of nextGolem. On the telescope side they are Btn_R06_Telescope00_01, fadeTelescope, fadeOutTelescope, and nextTelescope. The comment inside fadeOutGolem names the old method as the way to stop the loop, so it needs rewording too. The Japanese summary comments above each finalizer already describe them correctly and can stay as they are. Both methods are private, so nothing outside the class should be calling them. A project-wide search is still worthwhile in case anything names them as strings, such as an Invoke or SendMessage call. If such a reference existed it would break silently instead of failing to compile.

Because this is a pure rename, the ordering has to stay exactly the same. The finalizer still runs before isGolem or isTelescope is set to true, so the earlier loop is stopped and its tweens are completed before the new one starts driving the same images. That guarantee against two loops running at once is the reason the early call exists, and it has to survive.

There's no logic change to test directly. A test should check that triggering the golem arm or the telescope button while a loop is already running leaves exactly one loop active. It should also check that the images end up in their completed fade state and that the flag goes false when the sequence ends. A successful compile confirms no call site was missed.